An element's list of lots is wrong for applications under total control. Every lot of such an application counts as holding the element, even a lot that gives it no share. The list should hold only the lots where the element really has a share. A total-control lot that links the element is still included.

Right now Lotes() walks the element's applications in Obra and keeps a lot under either of two conditions. One is that the application's TipoControl is Total. The other is that the lot has an ElementosAsociados entry for this element with Porcentaje above 0. The first condition lets in every lot of a total-control application, whatever it says about the element. So a lot with a zero link, like the 0 the lots panel adds to every lot, or with no link at all, still counts. My guess is that a total-control lot carries its element as a positive link anyway, so the link check alone already covers the real "holds all of it" case.

The fix is to drop the TipoControl shortcut and keep only the positive-share test. I also want the summary comment to say that. I still need to check that total-control lots really get a positive Porcentaje for their elements. If they don't, those elements would lose their lots. A test should build a total-control application with two lots, one linking the element with a positive share and one with 0, and expect only the first lot back.